The message class that carries a server's cluster-join request has meaningless numbered names for both the class and its fourteen public properties. That makes it hard to read or fill in: a caller cannot tell which property is the access key, the machine name or the RAM speed without tracing the serialization code. The class and its properties should have descriptive names that match the fields they carry, in line with the related message classes being cleaned up at the same time. The bytes written and read for the message must not change.

Today the class identifier722 wraps fourteen private fields, including clusterAccessKey, isDevelopmentServer, ports, machineName, version, machineId, os, cpu, the four cpu counters and the two RAM values. Each field is exposed through a property named identifier723 through identifier736. Serialize, Deserialize and CalculateSize all go through those properties. The private fields, and the field names passed to MessageParseException such as "ClusterAccessKey", "MachineName", "os" and "cpuCores", already say what each value is. Only the public surface is opaque, and the public surface is what callers touch.

The fix is to rename the class to JoinClusterArgs and each property to a name derived from its backing field: ClusterAccessKey, IsDevelopmentServer, Ports, MachineName, Version, MachineId, OS, CPU, CpuCores, CpuLogicalCores, CpuAddressWidth, CpuMaxClockSpeed, RamMegabytes and RamSpeed. I could leave the old properties and add well-named aliases, but that doubles the surface and keeps the confusing names in use. I could also have the three methods read the private fields directly, since those fields are right there. But the methods go through the properties now, and the properties are what I am renaming. So I keep every access going through the properties and only change the names. Nothing else changes.

I have to keep the wire behaviour byte-for-byte the same. The tag numbers stay 1 through 5 and 10 through 18. The wire types stay as they are. The skip conditions stay the same: null strings, a false flag, zero uints, and a null or empty port list are all left out. Ports still go out unpacked, one tag per element, and a length-delimited field 3 is still rejected when read. In CalculateSize, fields 16 to 18 still use GetTagSize instead of a fixed 1. I also leave the MessageParseException field strings alone, including the lower-case "os" and "cpu", even though the new property names are OS and CPU. That text may be matched or logged elsewhere, and changing it is not the point here.

A few names need care. Version is a common word, so I want to make sure nothing in the surrounding partial class or its other parts already declares a member called Version, OS or CPU. The other partial parts of this class probably live in other files and need a look. Every caller that builds this request or reads these properties by the old numbered names has to move to the new names too. Other message types such as the join result and the endpoint type are being renamed at the same time, so those references should land together.

The doc comments stay valid under the new names, because they describe behaviour rather than names. I read through them and nothing refers to the numbered identifiers.

A test should build a fully populated instance and serialize it. It should check that CalculateSize equals the byte count written, and that deserializing gives back equal values for every property. It should compare the bytes against a fixed expected sequence, so any accidental reordering or dropped condition shows up. It should include a port list with a negative value, to exercise the ten-byte varint, and values in fields 16 to 18, to cover the two-byte tag. Finally it should confirm that defaults such as zero, false and null read back as defaults, and that field 3 arriving length-delimited still throws.